IntegrationControl's state does not survive a restart of the host. Today it is only checked to round-trip through an in-memory ParamStg copy. The host should keep each control's settings between runs, under the control's own key, in a file. The test needs to prove that IntegrationControl's saved settings come back intact from that file.

The test today saves IntegrationControl into a bare ParamStg and loads it back through a copy made with new ParamStg(storage). That covers only an in-memory copy. The host is being changed to load its state from a file under the application data folder at startup, and probably to save it there when it shuts down. Because several views and controls share that one storage, each control has to write under its own key rather than at the root. So the test should do what the host does: save through storage.OpenKey("IntegrationControl"), write the storage to a temporary file, read it back with ParamStg.Load, delete the file, and then load through the same key.

The test should pin down that SaveState_r and LoadState_r both return 0. It should also check that HorizontalAxis (5), PingSpan (200) and the rest survive both the key nesting and the file round trip. I should still confirm that Save and Load keep integer values as integers and do not turn them into strings.